The board-move UI tests cover the mandatory-quest dimming only from the local player's side. Once "Shift the Burden" hands a mandatory quest to an opponent, the tests confirm that Ann's quests are no longer dimmed, but nothing checks that the opponent's panel now dims its other active quests. There is also no test for "Change of Plans", which discards one of Ann's active quests and then lets her take an offered quest. I want both flows covered, so that regressions in opponent-panel dimming or in the discard-then-acquire flow show up in the tests.

Today the `Dimmed` helper in these tests only looks under `k_Local + "/ActiveQuests/Card: " + quest`. It then looks for an active `CardBase(Clone)/DampenOverlay(Clone)` child. That means it can only answer whether one of the local player's quest cards is dampened. The mandatory-quest test gives "Repel Drow Invaders" to Faction1 through "Shift the Burden". It then asserts that `HasMandatoryQuest(1)` is false and that Ann's two other quests are no longer dimmed. The mirror effect is that the receiving AI's non-mandatory quests should now be dampened, and no test checks it.

The fix I prefer is to make `Dimmed` take the panel root as its first argument and leave the lookup logic alone. I could write a second, opponent-only helper, but that would duplicate the Find and activeSelf check. Every existing call site would pass `k_Local`, so the local checks behave exactly as before. For the opponent I'll pull the path `/WaterdeepGame/Hud/Opponents/Faction1/Root` into a constant. It already appears twice as a literal: once for the transferred-quest NotNull check and once for `TextActiveQuestCount` in the later test. I'll switch both to the constant so the path lives in one place.

The new assertion after the transfer is that Faction1's "Steal Spellbook from Silverhand" is dimmed. I'm relying on seed 1 giving the AI that quest at this point. I'm fairly confident of that from how the scenario plays out, but if the seed's deal differs the assertion will fail, and I'd need to recheck it against the actual opponent hand. I'm also assuming the opponent panel builds its quest cards with the same `CardBase(Clone)/DampenOverlay(Clone)` structure as the local panel. That needs a look. If the overlay isn't instantiated there at all, the helper returns false rather than throwing, and the failure would read as "not dimmed" instead of "missing UI".

For "Change of Plans" I'll add a separate fact on seed 2. Ann places an agent on Waterdeep Harbor 1 and plays the intrigue card. She then drags "Raid on Undermountain" onto the `DiscardQuest` target. The test checks that the card is gone from her active quests and that the quest discard pile count in `k_Hud + "/DiscardTray"` reads 1.

The offered quest's name isn't fixed by the test. I'll read whichever child sits under `k_Board + "/OfferedQuests/Quest0"` with `Child`. I'll drag it to `AcquireQuest`, then check that a card with the same final path segment now exists under Ann's ActiveQuests. Taking the segment after the last '/' makes the check robust to the card's name. It assumes the card object keeps the same "Card: ..." name when it moves between parents, which I believe holds, since the transferred-quest check in the first test relies on the same naming.

I'll also assert that her active quest count text reads 2. That pins down that the discard took one away and the acquire added one back. Both new checks end with the usual assertion that the log holds no "Error:". No production code changes here; this is purely test coverage.